When an app has no main color configured, the user profile page falls back to white. Its header, field titles and password button then render white on the white page and cannot be read. These elements should stay readable even when no main color is set.

On the user profile page, BackgroundColor is set to Color.White. The same page computes secondaryWordColor from App.DataService.CurrentApp.MainColor. When that string is null, empty or whitespace, the code falls back to Color.White. The existing comment says the color also tints the header, the field titles and the password button. So with no main color configured, all of those turn invisible. The fallback does not account for the fixed white background.

I'm changing only the fallback to Color.Black. A configured MainColor still goes through Color.FromHex exactly as before, so branded apps look the same. I'm not making the fallback depend on the background, because every affected page hard-codes white. The register page, the change-password page and a search page all use the same white fallback pattern, so they get the same fix. A test should pin down that an empty or whitespace MainColor yields black, and that a hex value still maps through FromHex.